When the loaded event list is shorter than NumberofEvents, the padding entries all get Index 0. Because of this, GlobalValidate can't tell two padding slots apart, so once a user fills them in, overlaps between them go unreported. Padding slots should be numbered like the other events so that they are validated against each other.

At the moment the loader fills the list up to NumberofEvents with plain new TimerEvent() objects, and each one keeps Index 0. The existing comment says this on purpose and contrasts it with the numbered empty events from GetEmptyTimerEvents. The test confirms it: it expects events[2].Index to be 0. I suspect GlobalValidate identifies "the same event" by its Index when it compares an event with the rest of the list. If so, two padding slots that the user later fills with overlapping times look like one event and the clash is skipped. I'll check that in GlobalValidate itself.

The simplest fix is to give each padding entry Index = ret.Count() + 1 when it is added. That continues the 1-based numbering from the loaded events and matches GetEmptyTimerEvents. I could instead make GlobalValidate compare events by reference, but other code may depend on Index being unique, so unique indices fix the cause. The test should require indices 1, 2, 3 and 50 for events 0, 1, 2 and 49. It should also fill slots 2 and 3 with overlapping times on the same output and assert that GlobalValidate fails. The padding entries should still stay inactive and disabled.